Converting a mailbox to EML must give every message a file name that is valid on any system. Characters such as ':', '/' and '?' in subjects should become '_'. A blank subject should be named "No Subject". A repeated name should get a number instead of overwriting the earlier file.

In IsValidImapFolderNameCreation the cleaning rule replaces whatever Path.GetInvalidFileNameChars returns, then runs a fixed chain of Replace calls for \ / : * ? " < > | and trims. That platform list differs between systems, so the result depends on where the code runs. The fixed chain also repeats part of it. I want one fixed rule instead: any character below ' ' or in that fixed set becomes '_', then the name is trimmed. One pass with a StringBuilder is clearer than stacked Replace calls. The true/false return and the ref update stay as they are.

I still need to check how EML output names are built. They probably share this rule or an equivalent. The test should feed two messages with the subject "Re: plans/costs?" and one with an empty subject. It should then expect exactly "Re_ plans_costs_.eml", "Re_ plans_costs_ (2).eml" and "No Subject.eml". That pins down the replacement, the start of numbering at (2) and the empty-subject fallback.